The automatic set-attributes subdivision command marks crease edges and planar faces on the control mesh, but it cannot be undone properly. When it is undone, the edge and face attributes it applied stay on the mesh, and a saved command does not carry what it needs in order to reverse itself later. Undo should restore the mesh to how it was before the command ran. The command should also report its effect in the operation types the rest of the code now uses, and should set the edge and face style values those types now expect.

Right now ExecuteInternal collects the crease edges and the planar faces. It then builds an IwSetFacesAttributePMO and an IwSetEdgesAttributePMO as local variables and runs each of them against polyBrep. Once the method returns, those objects are gone. There is no UndoInternal override, so undoing the command has no record of what changed and nothing to call Undo on. The class is a PersistedContract, so any state that undo depends on also has to survive persistence.

My fix is to keep both PMOs as fields marked with PersistedField(1) and PersistedField(2), and to add an UndoInternal that calls Undo on each one against SubDExec.ControlMesh. Face attributes are applied first, and then edge attributes are applied on top, including the planar-face boundaries that AddPlanarFaceedges adds. Because of that order, undo has to run in reverse: edges first, then faces. I use null-conditional calls so that undo does nothing if execute never reached the point of creating a PMO. One example is the IwAssert.Fails path when DefaultFilletDistance is nonzero. I could instead snapshot the attributes and restore them myself, but other commands such as TopoSetReferenceMeshConstraint already follow this pattern of keeping the PMOs as fields and calling their Undo, so I stay with it.

The enums are changing across the project. MODIFIES_EDGE is going away in favour of Topology, so the result becomes GeomOperationTypes.Topology, and UndoInternal returns the same value. EdgeSubDStyle.BRICK and FaceSubDStyle.TPS are no longer used in their old forms. Crease edges get EdgeSubDStyle.Crease and planar faces get FaceSubDStyle.Planar, which matches what the code actually marks. I still need to check whether the persisted contract version 1 is still right now that the fields are new, because older saved instances will load with both fields null. With the null checks, undoing one of those is a harmless no-op rather than a crash.

A test should run the command on a mesh that has both crease edges and planar faces, then undo it. It should check that the edge and face attributes go back to their prior values, including on the planar-face boundary edges that were added to the crease set. It should also cover a round trip through persistence, to confirm that undo still works after the command is saved and loaded, and that undo on a command whose fields are null does not throw.